In the menu arranger, the constant that sets how far the logo and crown shift down has an unclear name that doesn't match its doc comment about logo and crown. Please give it a name that says what it moves, so it reads clearly. Behavior must stay identical.

The class has a constant `yMoni` of 60 next to `yHeaders` of 15, and the summary comment says the logo and crown move down 60 units and headers 15. In `Start`, that constant lowers `logo` and `crown` by its value, and `settings` and `info` by the same value plus 10. The name `yMoni` is unclear and says nothing about what it offsets, while its sibling `yHeaders` is named for its target. Renaming it to `yLogo` matches the comment and that naming pattern.

Another option is a broader name, since settings and info use it too. But the comment frames it as the logo offset, and those two only add a fixed 10 on top, so `yLogo` fits best. It is a private const, so the rename stays inside this file. I'll update all four uses and leave the values and arithmetic alone. No test is needed beyond checking it still compiles and the menu layout looks the same.